The cleanup routine for custom connection templates casts `att.ASDoc` to the Advance Steel `Document` type, even though the property probably already has that type. The extra cast adds noise and may draw a redundant-cast analyzer warning. The code should read cleanly with no change in behaviour.

In `cleanupDbAndFile`, the code removes `templateUid` from `CustomConnectionTemplateUids`. It then takes `att.ASDoc`, applies an `as` cast to `Autodesk.AdvanceSteel.DocumentManagement.Document`, and uses the null-conditional `doc?.Databases` to look up the temp DWG by file name. If `ASDoc` is already declared as that `Document` type, which still needs a check on `SteelAttDocument`, the `as` cast does nothing. It does not create the null value; it only passes through whatever null `ASDoc` already holds. I'll drop the cast and assign the property directly. The `?.` guard still covers a null document, so behaviour stays the same.

The same tidy-up belongs in a few other places. One is a redundant `as UserAutoConstructionObject` right after an `is` check. Another is the `(int)` casts on `_changes` indexes, which are only redundant if `pos` and `MergedChangePos` are already `int`, so I need to confirm that. If the project compiles and the existing template-cleanup tests still pass, that is enough. No new test is needed.